The offset module can settle entries, but several operations around it are missing. It cannot undo an offset and reopen the entries it settled, either for one offset or for all offsets of a set of customer or supplier entries. It cannot find closed entries that no offset row refers to, or offsets that left an entry only partly settled. There is no single call that runs the automatic offset methods in sequence. Pairing open entries of opposite amounts by date, due-date or voucher rules, within a date window, is also unavailable. The offset screens and scheduled jobs need all of these.

Today the file has the individual automatic methods (auto_udlign_sum_date, auto_udlign_basic, auto_udlign_LookingForCounterEntry, auto_udlign_zeros, the two find_sum variants and auto_udlign_old2New_till_null), each taking a step number, the offset table, the account and a wait form. Nothing runs them as a sequence. The pair writer do_udlign_basic is private. It writes nothing unless the two amounts cancel exactly, and it gives both entries one transaction number. There is no way to reverse an offset.

I'll add a loop that calls the seven methods in a fixed order, numbered 1 to 7, so each reads what the earlier ones left open. SkipFirst goes only to the running-total method, with StandardCurrency. Every new entry point normalises the post type to Kreditor or, for anything else, Debitor. One small helper then picks Krepost or Debpost, which keeps the SQL identical for both ledgers. Queries go through a helper that takes name/value pairs, so account numbers and ids are always bound as parameters and never concatenated. Only the table name is concatenated, and it comes from that fixed choice.

Reopening an entry has to be consistent with the offset rows that remain. ReopenPost therefore sums BelobRV over the Udligninger rows still pointing at the entry (PostRef). It passes that sum, with false, to CloseOpenKrePostByUdligning or CloseOpenDebPostByUdligning. Undoing a TransAkt works in this order:
- If it is the protected DebitTransId, return.
- Read its rows before deleting anything.
- If any row sits on the overdue or rounding account, return without touching it.
- Delete the rows by TransAkt and reopen every PostRef. Because the sum is taken after the delete, it reflects only the other offsets.

Undoing many entries calls this with reoffset off for each TransAkt, then runs the loop once at the end. A TransAkt shared by two entries is seen only once. The second entry's query runs after the delete and no longer finds it. The overdue and rounding account arguments may be null there. The string comparison then simply never matches. The list query instead substitutes "" so the SQL parameters are never null. The start date, end date and group parameters of the customer and supplier variants are accepted but not used. I'd rather keep them than break the callers' signature. The query for closed entries with no offset uses NOT EXISTS on PostRef. The query for part-settled offsets joins to entries that are not closed, with null treated as open, and excludes the protected TransAkt and the two special accounts.

For strategy pairing I'm adding a separate static class rather than more steps in the loop, since it works on explicit pairs within a date window. I'm making do_udlign_basic internal so the new class writes through the same path, including its exact-cancel check, instead of duplicating it. An empty account means every account with open entries. The window includes from_date and excludes to_date. Positive entries are taken in date order. Each is matched to the first open entry of exactly the opposite amount that the strategy accepts. Both are removed from the pool and counted.

Edge cases sit in the date helper. A missing or null column returns DateTime.MinValue. An entry without Forfaldsdato therefore never matches the due-date strategies. The one- and two-month bounds are inclusive, via AddMonths. The user-post strategy requires a non-null AppUsers_id column. The voucher strategy compares BilagsNr as strings.

Tests should pin down:
- Undoing a TransAkt deletes its rows and recomputes the settled amount from the remaining rows.
- Offsets touching the overdue or rounding account, and the DebitTransId, survive.
- Closed entries without offset rows are reopened.
- The window bounds hold.
- Each strategy's date limits behave as described.
- An already-paired entry is never paired twice.